The login mapping dialog's two grids, databases and the current database's roles, depend on a parent-child relation inside the typed mapping DataSet. That relation also ties the Role table to the Database table, which makes loading fragile. The role grid should still show only the roles of the selected database. Loading the mapping should stay a plain fill of two independent tables.

Right now DataSetUserMapping adds a "Database_Role" relation from Database.dbName to Role.dbName. bsRoles binds to that relation through bsDatabases so the role grid follows the selected database. Relations.Add with this overload also creates a foreign key constraint. So every Role row must have a matching Database row already in place, and the two tables can't be filled in any order or with roles for databases missing from the Database table. The relation is probably what makes loading fragile. It is also the only reason the tables keep the internal dbNameColumn fields. I'm dropping the relation and those fields. The Database table keeps dbName as its primary key, set inline. Role just gets its three plain columns.

The master-detail behaviour moves to the form. bsRoles binds straight to the "Role" member of dsUserMapping. A CurrentChanged handler on bsDatabases sets bsRoles.Filter to the current row's dbName, with single quotes doubled so names containing apostrophes don't break the filter expression. When there is no current row, the filter matches an empty name and the grid shows nothing. I also call the handler once after the load and AcceptChanges, since the current row may not change while the data is refreshed. A test should check three things: only the selected database's roles appear; moving the selection updates the grid; an apostrophe in a database name works. It should also check that filling roles whose database has no Database row no longer throws.